In this piping symbol file, the locals that receive each port's data from GetPipingPortData have names that contradict what they hold. m_dFlangeOD actually receives a flange thickness, m_dFlangeThickness receives a flange diameter, and m_ASLengthUnSpecified is used as a flange thickness. Other names, such as n_ASDiameter and length, say nothing useful. This makes the insulation code very hard to review and easy to break. The locals should be named for the port number and the value they hold, consistent with the pipe diameter, flange thickness, flange diameter and depth order. The generated geometry and output names must stay exactly the same.

Every method in this file calls UtilityFunctions.GetPipingPortData with output slots for pipe diameter, flange thickness, flange diameter, cptOffset and depth, in that order. The locals passed into those slots were named with no regard to that order. In the four-port routine, port 2's thickness lands in m_dFlangeOD and its diameter lands in m_dFlangeThickness. Port 3 fills m_ASDiameter, m_ASLengthUnSpecified and n_ASDiameter. Port 4 fills p_ASDiameter, m_dInsulatedFlangeOD and m_dInsulatedFlangeThickness. The code then does things like insdiam = m_dFlangeThickness + 2 * parInsulationThickness. That is correct, because the variable holds a diameter, but it reads as a bug. The other routines repeat the pattern. n_ASLengthUnSpecified holds the port 2 flange diameter, and length holds the port 2 depth. The comments already have to say "the second value" to get around the names.

I want to rename each local to its slot and its port: pipeDiamN, flangeThickN, flangeDiamN, and depth2 in place of length. That matches the port 1 call, which already writes into the shared pipeDiam, flangeThick, flangeDiam and depth. It also matches the names the neighbouring symbol files are moving to. I considered reordering the arguments to fit the old names, but that would change which values feed which geometry. This has to be a behaviour-neutral rename only. Every use of a variable keeps reading the same slot it read before, just under an honest name.

The main risk is the mapping, so I need to track each rename per method rather than do a global replace. The same old name stands for different things in different methods. In the four-port routine, m_dFlangeOD is port 2 thickness and becomes flangeThick2. In the three-port routine, it is port 3 thickness and becomes flangeThick3. The same happens with m_dFlangeThickness, n_ASDiameter and m_ASLengthUnSpecified. Every use has to move together: the condition guards, the start and end positions along the branch, and the insdiam expressions, including the repeated insdiam assignment in the port 4 block. Otherwise I would silently swap a thickness for a diameter.

I also need to avoid shadowing. flangeThick, flangeDiam, pipeDiam and depth are shared fields, and the numbered suffixes keep the new locals distinct from them. The four-port routine still writes port 2's pipe diameter into the shared pipeDiam, and I leave that as it is. In the branch-nozzle routine, the new depth2 must replace length in both the Diam1 and the Diam2 computation. p_ASLengthUnSpecified is declared in the four-port routine and is not part of the renaming, so it keeps its name.

Behaviour that looks questionable stays exactly as it is, because a rename must not mix in fixes. One example is the port 2 cylinder in the three-port routine, which adds the insulation thickness only once to the diameter. Another is the clamping of pipeDiam3 to the port 1 diameter. The comments that describe these stay accurate, and some of them can now refer to the thickness directly instead of "the second value".

A test should pin down identical output for each part data basis handled here. It should check the same output names, such as InsulatedBody, ObjIns_n and ObjCyl2_1, and the same cylinder endpoints and diameters. The fixtures should use ports with distinct non-zero thickness and flange diameter values, so that any accidentally swapped variable changes a dimension. They should also include a zero-thickness port to exercise the skipped-cylinder branches. Building the project also confirms that there are no leftover references to the old names.